Several local variable names in the event detail page code say the wrong thing. The tap recognizer on the online-ID label is named after statement and rent detail. The one on the agenda label is called "ToExpect". The result of the event booking call is held in `newest` and `newslist`, as if it were a news feed. Anyone reading or debugging the booking flow or the link taps is misled about what these objects are. Each name should describe what it holds, and the page should behave exactly as it does now.

The page builds the event details by hand. When an online ID is present, it creates a FontLabel, `lbl_OnlineId`, and attaches a TapGestureRecognizer that is currently named `tapGestureRecognizerToStatementAndRentDetail`. Its Tapped handler asks "Go to Link" with "Cancel" and "Yes", and it opens the link for any answer other than "Cancel". The agenda label gets a similar recognizer named `tapGestureRecognizerToExpect`. That recognizer is only added to `lbl_agenda.GestureRecognizers` when `HelperMethods.GetUrlFromString` finds a non-empty URL in the label text. Further down, the booking method posts to "/v2/event/Booking". It keeps the tuple in `newest`, takes `success` from Item1, and puts the BookEventReturn from Item2 into `newslist`. It then branches on `BookedOn` and `Reason`.

None of these names matches its object. The recognizer names point to other screens. `newest` and `newslist` read like news items, not a single booking outcome. My guess is that the names came over with code copied from elsewhere, but that matters less than their effect. Someone tracing why a booking was refused has to translate `newslist.Reason` in their head every time. A later edit could easily attach the wrong recognizer or treat the booking result as a collection.

I'm keeping this to a pure rename. The first recognizer becomes `tapGestureRecognizerToOnlineId` and the second becomes `tapGestureRecognizerToAgenda`, matching the labels they serve. `newest` becomes `bookingResponse`, since it is still the whole tuple, and `newslist` becomes `bookingResult`, since it is the decoded BookEventReturn. The code itself invites other changes: the two tap handlers look alike and could be merged into a helper, and the synchronous `Task.Run(...).Result` call could be made async. Both would change behaviour or timing, though, and would bury the naming fix in a riskier change. They deserve their own task.

Every use of each variable has to move together. The recognizer is declared, added to the label's GestureRecognizers, and wired to Tapped. For the online ID, Tapped is wired after the Add; for the agenda, it is wired before the Add. That order stays as it is. In the booking method, `bookingResult` appears in every branch. These are the "NavigateToMessagesCompose" branch, the two "Already booked" branches, "Book Staff" (which fills `l_SiteManagers` and `l_HOManagers` from `l_MultiUsers`), and the final alert, which shows "Success" or "Warning" depending on `BookedOn`. Missing one reference would fail to compile rather than fail silently, which is reassuring. I still want a search for the old identifiers in this file to come back empty. All the names are method locals, so nothing outside the file can depend on them.

There are no behavioural edge cases to reason about. The string comparisons, the `!= "Cancel"` check, and the null-conditional access on `l_MultiUsers` in the site-manager line all stay character for character the same. One thing to watch is that `bookingResponse` and `bookingResult` do not collide with an existing field or local in that method. I need to check that, because a collision would change which object a lambda captures.

Verification is mostly that the project builds and the flows work as before. Tapping the online ID or the agenda link should still prompt, and open the link on any answer other than "Cancel". A booking attempt should still route to message compose, the duplicate-booking warnings, the staff pop-up, or the final alert in the same way.